The guild war button on the main screen no longer matches the war page it opens. It still uses an older name for the war-phase states and an older way of preparing the guild panel. The button should open the war page again, ask the server for the war, and play the boss music during the fight phase.

Today the click handler shows the waiting panel and requests the guild's base info. It then calls GuildData.InitMenu(), requests the war info, and compares GuildWarState with PanelGuildWar.GUILD_WAR_STATE.GW_STATE_FIGHT. PanelGuildWar and the server reply in NetManager.GetGuildWarInfo, which the page now calls from its Update, use the enum as GW_STATE. So the button must compare against PanelGuildWar.GW_STATE.GW_STATE_FIGHT. I am also swapping InitMenu for CheckInitPanel, which probably prepares the panel only when needed. I still need to check that GuildData really offers it and that repeated clicks stay harmless.

One caveat: the war reply arrives a frame later. The fight check right after sending the request therefore sees the state GuildData already holds, not the new one, and it needs a look. Tests should click the button, wait a couple of frames, and pin down that the page is active in the ready phase. A player with no guild should get the no-war popup instead.